The padlock icon and green address bar stay on after the user leaves a strongly encrypted (level 6) page for a lower-encryption one. The encryption level text can update, but the lock and colour never switch back. Because of this, the browser can show a plain page as if it had strong encryption. The displayed level, lock and address colour are also only refreshed when the go picture is clicked, not when a navigation finishes, so they can describe the previous page. The indicator should follow the page actually shown.

Right now the encryption handler sets TextBox1 from WebBrowser1.EncryptionLevel. When the text is "6" it shows PictureBox12 and paints TextBox3 DarkGreen, but there is no else branch. Once the lock is shown it stays shown and the colour stays green until the form closes. That handler, along with WebBrowser1_Navigated and PictureBox1_Click, is wired only to the picture's Click. The Url and level it reads therefore belong to whatever page was open at click time.

I'll give both "6" checks an else: hide PictureBox12 and reset TextBox3.BackColor to SystemColors.Window. Clearing state up front before the checks would also work, but an else on each keeps the two paired checks symmetric and does no hide-then-show flicker. For freshness, I'll subscribe WebBrowser1_Navigated and WebBrowser1_Navigate to the browser's Navigated event inside the WebBrowser1 property setter. I'll unsubscribe them alongside ProgressChanged when the browser is swapped, so handlers don't pile up on an old instance. These handlers are also hooked to a Click EventHandler, so I probably need to check that their signatures fit WebBrowserNavigatedEventHandler too. The comment on the Click wiring also needs rewording.

For tests, I'll rename the ProgressBrowser helper to EventBrowser and give it a RaiseNavigated that calls OnNavigated with a Uri. A small helper will put the form into the level-6 state. The existing click test will then also assert that the lock is hidden and the colour is back to Window. A new test will raise Navigated on a fresh browser and assert the level reads "0" and the lock is gone.